The SharePoint role export code reads its rows through a batching loop that only ever runs once. The stop flag, the unused batch-size constant and a record counter that nothing reads make the method look like it pages through results when it doesn't. Simplify it so a reader sees a single query pass, with export output unchanged.

Right now the export method wraps a single query in a `while (!bStop)` loop. Inside, it builds the command with `GetNextBatchQuery`, reads every row into `ExportObject.SPObjectNode` via `GetSPRoleXNode`, then sets `bStop` unconditionally. A null reader also sets `bStop` and continues. `recordsRead` is incremented but never consulted, and `K_BatchSize` is declared but plays no part in the stop logic. Since the query parameters depend only on BackupManager and ExportObject, a second pass would return the same rows, so the loop body always runs exactly once.

I'll drop the loop, the flag, the counter and the constant, and keep one using block for the command and reader. The null-reader check becomes a plain `if (reader != null)` guard. I'll keep the comment explaining why one run is enough. I considered making `K_BatchSize` actually page the query, but that would change what the query returns, which is out of scope. The role-assignment exporter has the same loop, so I'll simplify it in the same way. I still need to check whether `K_BatchSize` is referenced anywhere else, for example inside `GetNextBatchQuery`. A test should confirm that the exported nodes are identical to before and that a null reader still adds nothing without throwing.